When an AI challenge match fails to start, or hits an exception while starting, the lobby loading panel stays on screen. The status message is hidden behind it and the player is stuck. On any failed start, the loading panel should go away so the lobby is usable again.

The challenge selection handler turns on loadingPanel before it kicks off the AI match. Its own comment admits that StartAIMatch's failure paths do not hide the panel. In StartAIMatch, the "AI Match failed." branch sets the status, calls SetBusy(false) and returns. The catch block does the same with "Exception: " plus the message. Neither touches the panel, so it lingers. I'll call HideLoadingPanel() in both places, next to SetBusy(false). The helper probably already exists in this class, but I should confirm it null-checks loadingPanel, since the caller guards for null.

Hiding the panel from the caller would be messier, because StartAIMatch seems to run asynchronously and the caller can't easily tell success from failure. Hiding it inside the failure paths keeps the success path untouched, where the panel presumably stays up until the match loads. I'll also update the caller's comment to match. A test should force the session to fail and to throw, then check that the panel is inactive, busy is cleared and the status text is set.